Two things are wrong at the end of a stage. First, the result window's numbers are never drawn: the scores, the stage number and the clear times appear as empty digit holders. Scores should show up to 9 digits, and the stage and time fields 2 digits each, with minutes and seconds zero-padded (0:00:07, not 0:0:7). Second, only stages 1, 8 and 9 end with the death point and the stage boss, so every stage from 2 to 9 needs that ending. In stage 1's boss room, a short talk should show the boss on arrival, play only once even after a death, and then hand the camera back to the player.

Right now `BuildResultWindow` gives each result field a bare `UINode` with an `ImageDigits` component added. It sets no digit sprites and no digit images, so the component has nothing to draw. The HUD builder already solves this with a local `Digits` helper. That helper wires `num_` sprites and one `Image` per digit, but it is local to the HUD method and always hangs its nodes under `hud`. Rather than copy it, I'll lift it to a static method on `GameSetup` with a parent transform and an optional `fillZero` flag, and update the four HUD call sites to pass `hud.transform`.

In the result window, the six score fields (misspellings like `stageScroe` included, since they are the serialized field names) get 9 digits. `stageImage` and the six `timeResult` fields get 2 digits. Only the fields whose names end in "m" or "s" pass `fillZero`, so hours and the stage number stay unpadded while minutes and seconds read as "00" and "07". This assumes `ImageDigits` already has a `fillZero` field it respects; if it doesn't, that needs adding in the component too.

For the stage ends, `StageEndMaps` currently matches three map names by hand. I'd rather match stage 1's boss room plus every map ending in "002", excluding mp01002. That map is stage 1's middle map, whose talk jumps to the boss room, so it must not get the death point or the boss. The boss room itself changes in three ways:
- Its scenario becomes 4, which also has to be listed in `ScenarioIds` so the scenario loads.
- `isScenarioReplay` is set so the talk doesn't replay after a death.
- The first camera area's `startPos.x` becomes 0. The player enters at x 5, and with the old start the camera would probably stay clamped instead of returning from the boss to the player.

The boss point gets `install` 2, which per the comment makes it appear the frame after the map opens. That is probably so the boss exists when the talk's camera turns to it.

The extra talk changes the test flow. Anything entering the boss room now has to end the talk before moving. The death-point test needs the talk skipped first, and the stage 7/8 test should cover the wider map selection.

The tests should pin down four things:
- The camera sits at (50, 4) during the talk and near x 5 after it.
- The drawn `num_` digits of `totalScroe` equal the computed total.
- `timeResult0m` draws "00" and `timeResult0s` draws the two-digit seconds.
- Stages 7 and 8 also end with their bosses.